The pull-to-refresh spinner on the shipment tasks list stays visible after new data arrives. When a fresh grouped task list comes in, the refreshing indicator should end by itself. Otherwise users are left staring at a spinner that never goes away.

The view model sets IsRefreshing when the user pulls, but nothing clears it once the refreshed GroupedShipmentTasks list is handed in. The filtering code recomputes NoItemsToShow and calls _onShipmentTasksFiltered, but that path also runs on local filtering. So it is the wrong place to end a refresh. The natural signal is the grouped list property itself being replaced. This view model probably relies on a property-changed weaver that calls an On<Property>Changed method by naming convention. Adding a private OnGroupedShipmentTasksChanged that sets IsRefreshing to false hooks into that without touching the setter.

Since the weaver invokes it and no code calls it directly, I mark it [UsedImplicitly] from CynoRex.Core.Annotations so analyzers don't flag it as dead. I still need to confirm the weaver is actually wired up for this class. If the refresh fails and no list is handed in, the spinner is not cleared here, so the refresh command's error path needs a look. A test should assign a new list while IsRefreshing is true and check that it becomes false.